The cutscene scripts have accumulated small bits of clutter. In C_Gambeta, two distances are computed and never used, and the defender's position is reached through a redundant `transform.transform` chain. Tidy this up without changing gameplay, so the code is easier to read and maintain.

C_Gambeta computes `dist1` from Defender01 to its SecondPos, and `dist2` from Attacker01 to its SecondPos, just before the `UseZoom` check. Nothing reads them, so they are two `Vector3.Distance` calls whose results are thrown away. I'll delete both. The `.r.transform` and `.SecondPos.transform` reads have no side effects, so nothing else depends on them.

In the bullet-time block, both branches move the defender with `defender.GO.transform.transform.position`. A Transform's `transform` returns the Transform itself, so dropping the second `.transform` writes to the same object and keeps the forward step and `BarridaVelocity` scaling the same. The values stay untouched, including the divide-by-3 in the else branch and `timeInBullet = 1f`. C_Pase has the same double access and gets the same fix. A quick play of the dribble cutscene, with and without zoom, should show the defender sliding at the same speed during and after bullet time.